The vehicle list's paged search returns a total that counts every vehicle in the view, whatever the keyword, so after a search the pager shows the wrong number of pages and results. The total should count only the vehicles matching the search keyword.

Right now GetTuplePage opens its own connection and fills the count from dc.VIewvhvihcle.GetListObject(ConnectionData.Schema) with no filter. The page itself comes from GetPage(keyword, Take, Skip), which probably filters by the keyword. So the returned tuple pairs a filtered page with an unfiltered count, and the pager drifts whenever a keyword is given. The doc comment even says the total ignores the keyword. The same mismatch seems to run through the other GetTuplePage methods, so I want to fix them alike.

I keep the no-keyword path exactly as it is. For a non-empty keyword I pass a WHERE clause that applies a single @Keyword parameter, wrapped in %…%, to BienSo, SoKhung, SoMay, TenXe, SoGiayDangKy and MaDangKiem. I bind the value as a parameter and don't splice it into the text. I still need to check that these are the columns GetPage searches, so the count and the page agree. I'll also update the summary comment.

A test should search with a keyword and assert that the count equals the total number of matches, not the view size. A second test should pass an empty keyword and check that the count is still the full row count.